Re-syncing the DLP compliance templates and identifiers at start-up damages localized data. When a template or identifier is renamed, re-keyed or given a new severity in one language, the sync overwrites the rows for every other language that share the same GUID or name. For example, a renamed English template also replaces the Japanese and German names, and severity codes can be wrong as well. Each language's rows should change only when that language's source data changes, so that the console keeps showing the correct localized names, severities and codes after every sync.

The sync for tb_DataLossPreventionComplianceTemplate and tb_DataLossPreventionIdentifier is one T-SQL batch per row. It first checks whether a row already exists with this exact GUID, name (and severity for templates) and language, and does nothing if so. If not, it looks for a row with the same GUID in this language and renames it. Failing that, it looks for a row with the same name in this language and changes its GUID. Failing both, it inserts. Every existence check filters on Language = @language, but the UPDATE statements they guard filter only on Guid = @guid or Name = @name.

That gap is the bug. Templates and identifiers share one GUID across all languages, because the localized files reuse the English keys. So once the check confirms a row exists for en_US, the UPDATE rewrites the name and severity of the ja_JP and de_DE rows too. For templates it also writes the Code looked up for @language into those rows, which is wrong for the other languages' mapping. The name-keyed branch is less obvious but just as harmful. If two languages happen to use the same display name, re-keying one language changes the GUID on every language's row with that name.

The fix I want is to make each UPDATE match the predicate of the check in front of it by adding AND Language = @language to its WHERE clause. That applies to both branches in the template command and both in the identifier command. I could rewrite each batch as a MERGE keyed on (Guid, Language), or rely on a unique constraint, but that changes more than the defect needs. It would also alter how the name-based re-key branch behaves. Narrowing the WHERE clauses keeps the three-way decision the same and only stops it from reaching across languages. The Code subquery already filters by @language, so once the target row is limited to that language the code it writes is consistent. The unmapped case still falls back to 4 through ISNULL.

Some edge cases need thought. A language's row might exist under one GUID while another language's row has the same name under a different GUID. With the fix, each is resolved on its own. Rows in a language that the current run does not touch stay exactly as they were. The insert branches need no change, because they already write @language explicitly. The WITH(NOLOCK) reads and the overall check-then-act shape stay as they are. I am not trying to fix concurrency here.

I still need to check how SyncComplianceTemplates, SyncLocalizedComplianceTemplates, SyncIdentifiers and SyncLocalizedIdentifiers use these commands. They probably share them and just set @language per file, in which case fixing the SQL covers every caller. If any other statement in the same class updates by GUID or name alone, it has the same flaw and should get the same treatment.

The tests should run the full start-up sequence against a database cleared of the mapping, template and identifier tables. After one sync, they should check row counts and localized values per language. Then they should re-sync from an edited copy of the source XML: rename one template in English and give it an unmapped severity. The en_US row should be updated in place with code 4, and the ja_JP and de_DE rows for the same GUID should be unchanged. A similar edit should cover a re-keyed name and an identifier rename.